In the NasPerformanceTests constructor, the local list that gathers the tests to run is named `lt`, which says nothing about what it holds. Give it a descriptive name so the setup reads clearly to the next person maintaining it, with no change in behaviour.

The constructor builds a `List<ITest>` from several entries on `Tests`, such as `LargeFileWriteReadTest` and `SmallFileWriteReadTest`. It loops over the list and sets `IsEnabled = true` on each one unconditionally, then passes the list to `new Tests(...)` and assigns the result to `this.Tests`. The list is held in a local called `lt`. The abbreviation is cryptic, and it sits right beside `Tests` the property and `Tests` the type, which makes the code harder to scan. I'll rename it `testList`. That follows the existing camelCase style and says plainly what it holds.

The variable is local, so only its three uses change: the declaration, the `foreach` over it, and the constructor argument. The loop variable `t` is short, but its scope is tiny and its type is spelled out, so I'll leave it. Nothing outside the method can see the name, and behaviour stays identical. A build is the real check, and no new test is needed.